In GachaSelect, the optional checkbox parameter of OpenTab is named `obj`, which says nothing about what it holds or why it matters. Readers have to dig into the body to learn it. Give it a descriptive name. Behavior must not change.

OpenTab walks every entry in recommendTab and sets isChecked to whether the index matches tabIdx. Only when the index matches and the optional UICustomCheckbox was actually passed does it also check that box and call UpdateUICharacterList. The existing comment spells this out: calling OpenTab(idx) alone changes check states without refreshing slots. So the parameter is really the switch that decides whether the list rebuilds, and a vague name like `obj` hides that. Renaming it `checkbox` matches its type and its role.

This is a pure rename inside one method. The signature keeps the same type and the same null default, and the call shown passes it by position (tab.checkObj). Any callers that pass it by name would break, so I should search for those. The null check and the refresh path stay exactly as they are. No new test is needed beyond confirming that the project compiles and that tabs still refresh.